The test fixtures each open the main window with their own copy of the startup steps. When a test closes that window, the window object is not cleared, so later fixtures keep using a dead window and fail. Every fixture should reliably get a live main window, set up the way the program sets it up after login.

Today this reports fixture, like several other fixtures, repeats the same block after logging in. It checks whether oFrMain is Nothing, and if so it sets the user, loads settings, creates SH and RP when they are missing, and then creates and shows FrMain. The trouble is the check itself. A test such as MainWindowOpens closes and disposes the window without setting it back to Nothing. Any fixture that runs after it sees a non-Nothing oFrMain and carries on with a disposed window. That is probably what breaks the later report and payment tests.

I'll put this logic in one shared StartFixture routine that also treats a disposed window as missing. It should start a new RunnedForms too, so the list of open windows from the closed window is dropped with it. The fixtures, the schedules test (which currently skips setting the user) and the main-window tests then call it. A test should check that a report run still works after another test has closed the main window.